A static field defined outside its type, such as "int X::count = 5", is classified as a field declaration, though it yields no field: the field's declaration in the type already takes the value. Its removal is tucked inside field conversion. It should be treated as a declaration-level line that simply goes, keeping its indentation.

Today `LineClassifier.Classify` reports such a line as `FieldDeclaration`. The field conversion in `StatementConverter` then reruns `StaticMemberDefinition` with the checks for type depth zero, a non-namespace owner and `DeclarationParser.Parse` returning null, and blanks the line to its indentation. So the classifier calls it a field while the converter throws it away, and that dropping sits among real field handling after the enclosing type name is prepended. I want the predicate in one place, `IsStaticMemberDefinition`. The classifier will use it when the type name is empty and there is no header, returning `MethodHeaderDeclaration`. `HandleForwardDeclaration` already comments out forward and friend declarations, so it will also drop these lines, returning true with only the indentation. The block in the field converter then goes.

The classifier's existing `FieldDeclaration` branch for `StaticMemberDefinition` stays. Lines that fail the new predicate, such as a namespace-qualified name or one inside a type, still reach it. The predicate is checked first in `HandleForwardDeclaration`, so the friend handling never sees these lines. Tests should pin that "int X::count = 5" now classifies as `MethodHeaderDeclaration`, and that `HandleForwardDeclaration` on "\tint X::count = 5" returns true and leaves "\t".